The script menu loop has two problems. It crashes when console input ends, because it upper-cases the value it reads without checking for null. It also cannot run the sink EDID read/write script, even though that script's name is a valid menu choice. Input ending should leave the loop cleanly, and choosing SINKEDID should run the script.

The loop reads a line through GetConsoleOutPut() and immediately calls ToUpper() on it. When input is redirected or the stream closes, the read probably returns null, and that throws a NullReferenceException instead of ending. I'll use a null-conditional ToUpper and break out of the while(true) when the result is null. The read returns null only at end of input, so treating that as "stop" is the obvious meaning. An empty string still falls through to the Enum.IsDefined check as it does now. Separately, ScriptEnum.SINKEDID is defined but has no branch in the if/else chain that dispatches the scripts. I'll add one alongside SINKSCDCS that creates a SinkEDIDReadWrite and calls RunScript, the same pattern as the other branches.

The using for SelvaDex.ClassModule looks unused, so I'll drop it. I still need to confirm that nothing in the file relies on it. It's also worth checking that SinkEDIDReadWrite exists and has RunScript. A test should feed input that ends with no "exit" command and check that the loop returns without throwing. It should also check that SINKEDID reaches the EDID script.